The gamechooser half-second wait and level-advance generator is incomplete. It has no way to be created from a gamechooser, it cannot hand out an enumerator, and its state machine has nowhere to keep its state. It should be startable and enumerable like the other gamechooser generators so the game builds and the step can run.

Right now js derives from Boo.Lang.GenericGenerator<WaitForSeconds> but has no constructor, no reference to its gamechooser and no GetEnumerator override. The nested enumerator jt likewise has no constructor and no fields. Its state machine, which resumes at 1 (finished), 2 (after the half-second wait) or runs the level-advance section, probably uses locals such as GameObject arrays and int counters that must live across yields. Without them the class cannot be used.

I'll follow the pattern of ip/iq. js takes the gamechooser in its constructor, stores it in alb, and GetEnumerator returns a new jt(alb). jt keeps its own copy of the gamechooser in ali, plus fields for the arrays and counters: ald and alg as GameObject[], and alc, ale, alf and alh as int. Both classes get [Serializable], to match ip and iq. Each GetEnumerator call must give a fresh jt, so restarting the step never reuses an old state. A test should check that enumerating js twice gives independent enumerators bound to the same gamechooser, and that the first MoveNext yields the wait rather than finishing.